Two flows misbehave. When a player fails level 3, lets the revive prompt run late and then presses skip, the revive-continue and level-fail events should each be reported exactly once. After the native ChangeAccount message, the game should come back to a clean hall with one level display, one gold display and the usual two life entries, before Exit closes it.

Job13 today sends ChangeAccount and then Exit straight away, with no look in between. Beyond the two hall banner events, the forced-exit message and the saved level, it only checks that no "look at" output appears, so nothing inspects the hall that the account change rebuilds. My guess is that logging in again re-runs setup on objects that already exist. That could stack extra UI such as GameBattle(Clone)/Level or GoldManager(Clone)/Gold, which would explain why the user init is now expected to survive a second call. So the test should wait a second after ChangeAccount and look. It should pin one Level, one Gold and two Orientation/Life entries. "look at" should then appear exactly once, because the look after Exit must still produce nothing. The forced-exit message and the save of User_Level#1 stay checked.

For the fail flow, the risk is that a revive countdown that has already run out and a later SkipBtn click both end the level. That would double-report "Fuhuo Click:Continue" or "Level Fail:3". I'll add a User_Level#3 run that presses, releases, waits 5.1 seconds, skips and waits 2.5, and assert both counts equal one. Animation callbacks after a destroyed object are probably involved too, so I'll check those.